The level-complexity lookup and the variable holding its result are spelled with a look-alike non-Latin letter in place of the Latin "C". Typing or searching for GetLevelComplexity finds nothing or fails to compile. The names should be plain ASCII, with gameplay unchanged.

On a level win, this code saves progress, then asks LevelLoadController for the level's complexity. If the complexity is above zero and sharing is available, it opens the ShareMotivationPopup; otherwise the results window opens directly. The method name and the local levelСomplexity both contain a Cyrillic "С". It renders the same as the Latin letter, so anyone who types the name by hand gets a missing-member error, and text searches miss it. I will rename both the declaration in LevelLoadController and every caller, rather than add a correctly spelled alias. An alias would leave the confusing name around, and a second entry point for the same lookup adds nothing.

Behaviour must not change. The complexity > 0 check still gates the popup, and the save still happens before any window opens. The tests that call the method need the new spelling too. They should keep pinning level 1 to complexity 1 and level 23 (above the playable limit) to -1. BoostManager has the same kind of look-alike, with the letter O where the digit zero is meant in RO_TPOINT_SCORE, so I will fix that at the same time. It is probably worth a sweep for other non-ASCII identifiers. Any reflection or string-based lookup of these names still needs a look.